The signed-data OCSP source collects OCSP responses into its own record type. The shared extraction helpers, the validator base class and the other sources pass responses around under different, mismatched types, so the pieces don't fit together. Every OCSP source should return one common response type from the signature and its timestamps, so chain validation and reference building can consume them the same way.

Right now this override of GetResponses resolves the signer through AlgorithmResolver.ResolveSigner. It pulls OCSP responses from the signer's unsigned attributes, then walks every timestamp from CmsExtensions.GetAllTimestamps and appends the responses from each timestamp token's unsigned attributes. It builds everything as OcspResponseRecord. The base contract and the helper CmsExtensions.GetOcspResponses are moving to BasicOcspResp, so this list type no longer matches the abstract signature or what the helper returns. I only retype the override's return type, the local list, the timestamp list and the empty fallbacks. I keep the flow as it is, including the null-signer path that returns an empty list and the null-to-empty handling for attributes.

Other sources, the DSS extractor path and the CadES-C reference building need the same retyping, and the equality check in the verification context should probably compare BasicOcspResp instances. A test should confirm that responses from both the signer and its timestamps come back, and that a missing signer yields an empty list.